The waveform readout label, and the live values shown while dragging a graph cursor, depend on the graph's mouse cursor handle matching two hard-coded numbers. Those numbers are not guaranteed across machines or Windows sessions, so the readout can fail to appear or update. It should work whenever the graph shows the hand or horizontal-resize cursor.

Right now WaveformGraph1_CursorChanged shows Labelgb99 only when WaveformGraph1.Cursor.Handle equals 65567 or 65553. The mouse-move handler gates its readout on left-button-down plus the same pair. Those integers are raw handle values. They probably matched Cursors.Hand and Cursors.SizeWE on the developer's system, but handles are not stable identifiers. When they differ, the label never shows and the readout does not update while dragging. I would compare against Cursors.Hand.Handle and Cursors.SizeWE.Handle instead, because the shared system cursors report their real handle at runtime. Comparing Cursor objects directly is another option, but the existing code compares handles, and keeping that shape keeps the edit small.

Both checks in this form have to change together, since the comments insist they stay in sync. The same pattern appears in other forms, some written as hex literals or New IntPtr, and each needs the same substitution. A test should confirm that the label appears when the graph's cursor becomes Hand or SizeWE and hides for any other cursor.